The gun info, upgrade and star-up screens use local and parameter names that say nothing about what they hold: a one-letter `g` for the attack row, `xyz` for the spin component on the preview model, `ly` for a layer, and `clevel`, `cl`, `gd1`, `go`, `dickey` elsewhere. These names make the panels hard to read and easy to misread during later work. The variables should be renamed to say what they hold. On-screen behaviour must not change, and the rows, bars, spin and layers must display exactly as they do now.

In the gun detail panel, row 0 of `gundeslist` is built from a `GunDes` named `g`. Its name comes from text 376, its value is `gd.GunAttack` formatted "f2", and it is passed as both arguments to `SetGunDes`, so it always shows a full bar with "+0.00". The instantiated gun model gets a `RotateXYZ` called `xyz` with `ZSpeed` set to 90. `SetEffLayer` recursively assigns a layer parameter named `ly` to every descendant. None of these names is wrong in behaviour, but none says what the value is. `g` reads like a generic GunDes even though it is specifically the attack row.

I am renaming them: `attackdes` for the row, `rotator` for the component, `layer` for the parameter. I considered inlining them instead, as one sibling screen does with the `what` temporary. That doesn't fit here. `attackdes` is read several times, and the rotator is configured after `AddComponent`. Renaming is the least disruptive option. `SetEffLayer` is private, so renaming its parameter affects no callers. The recursive call just passes the renamed value along.

The sibling screens get the same treatment so they share one vocabulary: `attackdes` in the plus-level panel, `levelupstate` for the `CanLevelUp` 0–3 code, `gunattr` for the `GunAttribute`, and `kp` for the dictionary pairs. Every use in each method has to be updated together, or the code won't compile. No test should see any difference: row 0 still shows attack against itself, the model still spins at 90 on Z, and every child still ends up on the target layer. Compiling and opening each panel once confirms this.